When a user query is removed in the designer (the Remove action in the user queries manager), only one of its calculated columns leaves the data definition. If the query has several calculated columns, all but one stay behind, still attached to an entity that no longer exists. That leaves a stale, inconsistent data definition that can show up later in the document. Removing a user query should take every calculated column belonging to it out of the data definition. A regression test should cover a query with more than one calculated column.

In the ufn implementation, removeFromExprs walks the UFExprs from the last index down to zero. It compares each expression's entity name with the entity being removed and returns exprs.remove(i) on the first match. Because the walk runs backwards, that first match is the last expression of the entity. Any earlier expressions for the same entity are never looked at, and the comment above the loop even states this. This helper is probably reached from removeUserDefEnt, which is what the user queries manager's Remove sends, so the bug shows up as leftover calculated columns.

The fix is to keep looping after a match. I reassign exprs = exprs.remove(i) and return exprs after the loop. UFExprs.remove appears to return a new collection, so the reassignment matters. The reverse direction makes this simple: removing index i only shifts items above i, and those have already been visited, so the indices still ahead stay valid. A forward loop would need index adjustments. Filtering into a fresh collection would also work, but it would move further from the existing structure for no gain. I also update the comment to describe the new behaviour. The edge cases hold up: with no match the original exprs comes back unchanged, and expressions of other entities are never touched.

Is stopping at the first match ever intended? Nothing suggests it. A user-defined entity can own several calculated columns, and they all belong to the same query.

The test goes with the designer tests. It saves an empty grs to a temp file, opens it through DesignerApp, and sets two UFExprs on entity "Orders", "first" and "second", both constant integer 1. It waits until the ExtLogic's UFs report two expressions. Then it calls removeUserDefEnt("Orders") and waits until the count is zero. The old code would leave one expression behind, so the test catches the bug. The test needs the erschema using for EntityRef and AttrRef, and it disposes the frame at the end of the try block and deletes the file in finally, as the neighbouring test does.